When a tax office is picked in the cash-register service notification report form, the office text box shows the wrong value in front of the city. It shows the office's code where the postal code should be. The box should read the name, then the postal code, city, street and house number, so the address is correct for the user.

After a selection, this form copies NAZWA, NR_DOMU and ADRES into _ZgloszenieKasySerwis.UrzadSkarbowy. It then builds textBoxUrzad.Text from NAZWA, " - ", KOD, MIASTO, " ul." plus ADRES, and NR_DOMU. The list form has separate ColumnKod and ColumnKodPocztowy columns, and the tax office data object has a KOD_POCZTOWY property. So KOD is probably an office identifier and not the postal code, which makes the address wrong. The other report form builds _UrzadSkarbowyAdres and its own text box the same way, so it needs the same fix. I am keeping the string layout unchanged and only swapping the field. Reformatting the address is not asked for. The using for Bingo_New.Historia also looks unused here, so it can go, but I should confirm that nothing in the file still relies on it.

A missing postal code just concatenates as empty text in C#, so the string still builds. A test should choose an office whose KOD and KOD_POCZTOWY differ. It should then check that the text box holds the name, " - ", the postal code, the city, " ul." with the street, and the house number, and that KOD does not appear.